The test collection orderer runs ScreenJobsTests right after ServerEventsTests, on the same started program and before other tests replace its models. Any other jobs-style test class falls back to alphabetical order after everything else, and so loses the program state that the player's steps need. Every jobs test class should run in that early slot.

OrderTestCollections ranks collections by the suffix of their display name. ProgramStartsTests gets 0, HudScreensTests 1 and ServerEventsTests 2. Only a name ending in "." plus nameof(ScreenJobsTests) gets 3. Everything else gets 4 and is then sorted ordinally by name. The player-command driver, Do and Find with the 30 frames after each step, is moving out of ScreenJobsTests into GameFixture.Steps so that other jobs test classes can reuse it. Those classes still need to run on the untouched started program, so the rank-3 check has to match them too.

Listing each class with nameof would need an edit for every new one. Matching the suffix "JobsTests" covers them all, and the ThenBy on DisplayName keeps their order among themselves stable. The edge case is that any class whose name ends in "JobsTests" now moves ahead of the rest, which is probably the intent. The header comment should say "each *JobsTests'" instead of naming ScreenJobsTests. A test should check that a new *JobsTests collection sorts after ServerEventsTests and before the others.